The Discard Test toolbar button stays enabled while the loaded test has unsaved user info, for example right after a REASON is entered. Discarding then silently drops pending edits. The button should disable whenever there are pending changes. Also, the "bad evaluation" validation should not carry a reason from a previously loaded test over to a newly loaded one.

The toolbar state service updates HasPendingChanges in OnPendingChangesChanged but never republishes. Publish also has no rule that ties a button to pending changes, so DiscardTest's active flag ignores edits. I will add a per-button setting, DisableIfPendingChanges, that Publish checks next to the existing DisableIfTestsUnloaded check. I will call Publish from the pending-changes handler. I prefer this to special-casing DiscardTest inside the handler because it matches how the other disable conditions are declared. DiscardTest's settings entry will probably need that flag turned on. Separately, the validator's OnTestLoaded reads user infos for the new test but never clears HasReason first. A stale true from the previous test can survive if that lookup fails or finds no reason, so I will reset HasReason to false at the top. While here, Dispose will unsubscribe every event handler.

The tests should pin down three things. DiscardTest is active after LoadTest. It turns inactive once SetUserInfo("REASON", …) creates pending changes. IsValidEvaluationBad returns false after switching to a freshly stored test that has no REASON.